The new-game code in MainMenu is hard to read and review. Locals carry names that say nothing about what they hold, such as componentInChildren, componentInChildren2, num, num2 and num3, and one local named gameObject hides the component's own property of that name. Anyone tracing how the command ship is picked, or where the fleet and ship names come from, has to work out each variable first.

I want these names to describe their contents, in line with the naming cleanup in the rest of the scripts. Starting a game, cycling ships and the preview must behave exactly as they do now.

StartNewGame looks up the input fields inside the FleetNamePanel and ShipNamePanel objects. For each one it takes the typed text, or the placeholder's Text if nothing was typed. It stores the results as fleet_name and command_ship_name on SaveGame.current, records shipSelectionIndex and loads the "game" scene. ChangeImage chooses the next command ship. For direction 0 it keeps the current index. For a positive direction it scans forward and wraps to a scan from index 0 if nothing is found. For a negative direction it scans down from shipSelectionIndex - 1 and wraps to a scan from the end. If no ship with isCommandShip is found it returns without changing anything. Otherwise it clears the children of shipPreviewParent and instantiates the prefab's "Hull" under that parent. It scales the hull by its local scale divided by 200, times previewScale, and centres it. It then tints any "Accent" or "Accent (Instance)" material with the fleet colour and updates the name text, the icon sprite and shipSelectionIndex.

The logic is fine; the problem is the names. num holds a ship index, num2 and num3 are plain loop counters, and the two input-field locals differ only by a trailing 2. The local called gameObject is the worst case. Inside a MonoBehaviour that name already means the component's own GameObject, so a reader can easily think the menu object itself is being rescaled and moved.

I will rename num to index. Every loop counter becomes i, because each for loop has its own scope and no i is declared in an enclosing block. The fields become fleetNameField and shipNameField, and the instantiated hull becomes preview. I will also drop the Object. qualifier on Destroy and Instantiate. MainMenu derives from MonoBehaviour, so those static members of UnityEngine.Object resolve unqualified, and this also avoids any doubt about which Object is meant. The extra parentheses around the two conditional expressions can go too: assignment binds more loosely than ?:, so the meaning does not change.

The alternative the code invites is to pull the four nearly identical scan loops into a shared helper. That would change structure and control flow in a task that should only rename. The accent tinting loop also repeats the one in ShipController, and merging them is tempting, but that is a separate change. For now I will only match names: ShipController is getting materials and material in the same pass, so the two loops will at least read alike.

The edge cases are all existing behaviour, and the renames must keep them. An empty field falls back to the placeholder text. The early return fires when no command ship exists. The wrapping scans must keep their starting points and bounds. The strings "Hull", "Accent" and "Accent (Instance)" and the 200f divisor stay as they are. Nothing outside this class refers to these locals, so no caller has to change. The same naming cleanup is going through ShipController, AsteroidenFeld and HealthBar alongside this, but the files do not depend on each other.

Since nothing should behave differently, a check should pin down the observable results. Starting a game with empty fields must store the placeholder names, and with typed fields it must store the typed text. Next and previous must cycle only through command ships and wrap at both ends. The preview must be replaced rather than stacked, and it must be scaled and tinted as before. shipSelectionIndex must match the ship shown.